When P(f) has only its increase enabled and its reduction switched off, the saved protocol leaves out the over-frequency section. That section includes the increase start frequency, so the protocol is incomplete for these setups. It should appear whenever either P(f) part is enabled.

Today the report builder loads the PowerOverFrequencyChangeReport subreport into SubReport7 only when the device supports P(f) configuration and PowerOverFrequencyReductionEnabled is true. A device set up only for frequency-dependent power increase has its increase settings written, but the protocol never shows them. The data sources are built in every SubreportProcessing call anyway, so only the condition decides visibility. I widen it to reduction or increase rather than adding a separate increase subreport, since the existing report already holds the increase start frequency. I keep the device-support check unchanged.

In the protocol test, after the existing PDF assertions, I switch reduction off and increase on, save again, and assert that "49.50 Hz" appears. The second save brings up one more dialog, so the test's expected answers need one more DialogResult.OK.